On the sondaje logging list pages (estructura, litologia, mineralogia, alteracion), the version combo does not reliably show the versions loaded for the current sondaje. The logging-type combo also does not reflect a selection made in code. Both combos should refresh as soon as their data or selection changes, so users see the right versions and logging type without leaving the page.

In each of these logging list view models, the online and SQLite load paths both call ObtenerVersionesSondaje. They store the result straight into the backing field versionesSondaje, which bypasses the property. No change notification goes out, so whatever is bound to the version list keeps its old items. SelectedVersion is then set from that field and does notify, but the bound list may still be stale. The SelectedItemTipoLogueo setter has the same fault: it writes _selectedItemTipoLogueo directly before running its navigation logic, so the binding never hears about changes made from code.

The fix I want is to assign through VersionesSondaje, and to use SetProperty in the SelectedItemTipoLogueo setter. That reuses the notification plumbing these view models already have, and I don't need to raise PropertyChanged by hand. The later read of versionesSondaje for SelectedVersion still works, because the property setter probably writes that same field; I should confirm this. I ignore SetProperty's return value, so the prefix checks and navigation that follow still run as before, even when the value is unchanged. The same two edits apply to all four topics. Tests should check that loading versions raises PropertyChanged for VersionesSondaje, and that assigning SelectedItemTipoLogueo raises it too while keeping its navigation behaviour.